This file has three bugs. First, picking and bounds code builds its vertex positions from the start of the shared mesh vertex buffer for every part. Any part after the first therefore gets another part's vertices. Second, the root spin of the model loses whole seconds on any frame of one second or longer, so a long frame rotates the model too little. Third, the toon pass always turns lighting off, whatever the lighting setting says. The wanted result is correct per-part vertex data, a spin that matches real elapsed time, and a toon pass that respects the lighting setting.

When building vertex data for a mesh part, the code allocates stride times NumVertices bytes. It then calls mesh.VertexBuffer.GetData with the whole array, which always reads from byte zero of the buffer. For a mesh with several parts, each part after the first gets the first part's bytes, so positions and bounds for those parts are wrong. The part already carries its own location: StreamOffset plus BaseVertex times the stride. I will use the offset overload of GetData with that start, a zero array index, the array length, and an element stride of 1, because the array is bytes. Reading the whole buffer and slicing it would also work, but it reads more than needed. The same fix applies in the light-loading code, which has the same pattern. The existing assumption that position is the first 12 bytes of each vertex stays as it is.

The rotation update adds ElapsedGameTime.Milliseconds * .001f. Milliseconds is only the sub-second component, so a 1.2 s frame adds 0.2 rad instead of 1.2. Using (float)TotalSeconds keeps the one-radian-per-second rate and counts whole seconds too. The light update has the same Milliseconds issue; there I switch to TotalMilliseconds so its units stay in milliseconds.

In setToonPassParams, lightEnable is hard-coded to false. The comment already admits that this makes both branches of the lightID check unlit. Passing lightEnabled instead lets the setting reach the shader. I still need to check that the lightID == -1 branch sets lightEnable to false, because the updated comment says so. Tests should pin down three things: that a second mesh part yields its own positions rather than the first part's, that a frame longer than one second advances the rotation by its full length, and that the toon pass's lightEnable parameter follows lightEnabled.